The news fragment can crash when a feed group finishes or fails loading after the fragment has been detached from its activity. For example, the user navigates away or rotates while feeds are still loading. Late results from loading need to be ignored in that case.

Right now both HandleDidLoadItems and HandleDidFailLoadingItems unsubscribe from the feed group. Then they cast this.Activity to NewsActivity and read ActiveFeedGroups to call UpdateList. These callbacks fire whenever the feed group finishes, and that can be after the fragment is detached. By then Activity is null, so the "as" cast gives null and reading ActiveFeedGroups throws a NullReferenceException. The unsubscribe itself is harmless and should still run, so the handler doesn't stay attached.

The simplest fix is to return early when Activity is null, after unsubscribing but before touching the activity. That is the same guard I'm adding to the Twitter, Flickr and YouTube fragments. Cancelling the loads when the fragment detaches would need changes in FeedGroup, so I'm not doing that. The guard checks null, not the type. A non-NewsActivity host would still fail, but that is unchanged. A test should raise both events while the fragment is detached, expect no exception, and check that the handlers are removed.